On the event mission map, the marker for the last cleared level doesn't reliably show its effect. The wrong marker can be picked, or the right one stays hidden. Closing the level story more than once can also leave several copies of the sprite-activation routine running at the same time. I want the last cleared level's marker to be visible and animated correctly, with only one activation routine running at a time.</reasoning_effort>

Today `MissionMapItem` calls `GetMaxEventLevelIndex(levelID)`, passing the item's own level id. As I read it, that method wants an event id. So `maxLevel` has little to do with the event being shown, and the comparison against `this.transform.parent.GetChild(0).name` lands on the wrong marker, or on none. I'll pass `ModelInstance.Instance.levelListService.currentEventID` instead.

When the marker does match, I'll also call `SetActive(true)` on its gameObject. Otherwise a marker that was hidden earlier probably never gets to play its effect. The `IsPlayAni` condition about the scene having been seen stays as it is, and the else branch is untouched.

The close-story handler has a second problem. It calls `StopCoroutine(setSpriteActive())`, which builds a brand-new enumerator, so the routine that is already running is never stopped. Repeated events then stack up. Stopping and starting by the name "setSpriteActive" fixes this, the same approach `MapScrollList` uses for `LoadMap`.

A test should cover two things. On a map with a current event whose max level is greater than 0, only that level's marker should be active and animating. Firing the close-story event twice should leave a single routine running.